The local variable that holds the embedded headlamp resource stream is named prefabReferenceBundle. It reads as though it holds an AssetBundle, right next to the real prefabBundle. I want it named for what it is, a stream, so the bundle-loading code is easier to follow without misreading.

Right now the loader finds the single manifest resource ending in "headlamp" and opens it with GetManifestResourceStream. It stores the stream in prefabReferenceBundle, wraps it in a using block, passes it to AssetBundle.LoadFromStream to get prefabBundle, and loads the vfx_headlamp prefab inside that block. The problem is only the name. Two locals a few lines apart both say "bundle" but have different types, so a reader could take the stream for the bundle, or wonder why a bundle gets disposed. I'm renaming it prefabBundleStream to match prefabBundle.

The behaviour must not change. The using scope stays as it is, and the prefab still loads before the stream is disposed, as the existing comment says. I need to update all three uses together: the declaration, the using expression, and the LoadFromStream argument. Nothing else in the project should reference a local, so this file is the only place to touch. No new test is needed. The prefab should still load as before, which a normal startup check confirms.